Two things go wrong when transferring tenants. Moving a tenant to another unit also writes the untouched Move-out tab into that tenant's unit record, so a move-out date appears for someone who never moved out. And when a potential tenant moves into an occupied unit, the "Tenant Found" prompt does not close when one of its buttons is clicked, so the choice is not carried out. Only a real move-out should record notice and move-out dates, and each Tenant Found button should close the prompt and apply its choice. Tests should cover both.

In TransferTenant's save handler, the Tenant_UnitInfo update for NoticeGiven, NoticeDate and MoveOut runs after the Select Case on the transfer type. It is guarded only by whether TransferTab contains TabPage4. The Move-out tab is present for a move to another unit as well, so that path stores the tab's default dates. I will move the update into the "Move out of unit" case, right after moveOutUnit, so the tab's values reach the database only when the tenant is actually moving out. Keeping the tab-page check and adding a transfer-type condition to it would do the same thing, but that splits one decision across two places. Putting the write beside the call it belongs to is clearer.

In TenantFound, each button's Click handler only sets TransferTenant.DefInstance.intStep to 0, 1 or 2 and leaves the dialog open. The comment there says steps 0 to 2 follow the buttons from top to bottom and must match TransferTenant's step numbers. Because the dialog never closes, the caller waiting on it never gets the choice. Adding Me.Close() to each handler is the smallest fix, and it leaves the step mapping as it is.

For the tests, in the existing tenant scenario I will check that MoveOut in Tenant_UnitInfo is DBNull for tenant 1 right after the move to another unit. Then I will have Di move into unit 1, which Ann occupies, once for each button. Each run opens the transfer form, picks the unit, sets leasebegins to 2/1/2027 and clears MoveInImmed. It saves with a handler that clicks the named button on the Tenant Found prompt and notes whether FormClosing fired. If the prompt did not close, the handler cancels it so the test does not hang.

The expected outcomes are these. MyXPButton2 leaves LeaseBegins for unit 1 unchanged. MyXPButton1 sets LeaseBegins to 2/1/2027 and keeps OccType 1 for tenant 1, who is probably Ann. MoveTenantOut changes that OccType to 2. Each run must also report that the prompt closed. One edge case still needs a look: the runs happen in sequence against the same file, so each later assertion depends on the state the earlier ones left.